Deciding whether a transition can be moved between two clips keeps its own copy of the rules used when a transition is added: finding the clips on the track, then the two-step type/time check with its fallback. The two copies can drift apart. Moving should be judged by exactly the same check as adding, so both always agree.

Right now `CanMoveTransition` fetches the track's `AddClipContent` segments, finds `clipA` and `clipB`, and returns false if either is missing. It then runs the clip-level `CanApplyTransionType` with the stored type and time passed by ref. If that fails, it resets both from `transitionContent` and tries `CanApplyTransion`. All of this repeats what the Add path already does. I want the move check to call the track-level `CanApplyTransionType(trackId, tranTime, type, clipA, clipB)` overload and return its result, so there is only one place to maintain.

Before relying on that overload, I still need to confirm three things. It should return false when either clip id is not found. It should restore the stored type and time before its second check. It should use the same second check, `CanApplyTransion`. I also need to pass the arguments in its order, time before type. Because values are passed, not ref fields, `transitionContent` is not changed. Tests should show that move and add give the same answer for the same clips, including missing ids and the case where the first check fails but the fallback passes.